Building a URL from an existing query string mangles some parameters. Keys aren't encoded, value-only entries pass through unencoded, and a key repeated with several values collapses into one comma-joined value. Rebuilt query strings should keep every parameter intact and properly encoded.

When the query is rebuilt, each pair from AsKeyValuePairs goes through ToConcatenatedString joined with "&". A pair with a null key emits its value raw. Otherwise the key is emitted raw and only the value goes through HttpUtility.UrlEncode. So a key or keyless value holding "&", "=", spaces or non-ASCII characters corrupts the query. AsKeyValuePairs also calls collection.Get(key), which for a NameValueCollection returns all values of that key joined by commas. A query like "a=1&a=2" therefore comes back as "a=1,2" (encoded), which silently changes meaning.

I'll encode keys and keyless values the same way values are already encoded. I'll also iterate GetValues(key) and yield one pair per value, so repeated keys survive. Since the null key is yielded the same way, I want to confirm that GetValues copes with the null key for keyless entries. Tests should cover repeated keys, keys and keyless values containing reserved characters, and an ordinary query round-tripping unchanged. The same encoding cleanup is under way in the URL-building helpers elsewhere.